When an order asks for two copies of the same decor item and the room holds two such items, dropping one of them wrongly ticks off both tasks. In the same way, a later check that counts the room's items treats every item with that name as the one just dropped. A player can then see both tasks marked done, or reach the claim button, after placing only one item. Each drop should complete only its own task. The order should become claimable only once every alike item has been placed, and the bonus should be judged per item.

Right now the task-marking loop in RoomSceneUI walks factoryOrderTaskDatas and matches on itemRealId == item.name. Two tasks for the same decor share the same itemRealId. So one drop lights the FinishCheck on both entries. The later loop over itemToDos has the same weakness, because it compares itemToDos[i].name with item.name, and every same-named item counts as the dropped one. The cause is that the name is used as identity when it is not unique within an order.

Each item's list icon, decorUIDrag, already carries an orderPositionCheck, and RoomSceneUI keeps orderPositionChecks per task index. So I can narrow the task match by also requiring item.decorUIDrag.orderPositionCheck to equal orderPositionChecks[i]. That ties the drop to exactly the task whose markers its icon holds. In the itemToDos loop I will compare the Item references directly rather than names. I could drop the name check entirely, but keeping it is cheap and reads clearly. Renaming items or making ids unique would spill into data and other code, so I am not doing that.

I should still confirm how orderPositionCheck is assigned when two icons share a name. Each icon has to get its own task's check, or the new condition will never match the second task. Order of tasks versus room children may differ too. The test should not assume the first item found maps to the first task.

To test it, I need a room with two alike items. In the test I rename Room1's Decor_1.2 prefab child to Decor_1.1 and add an order with tasks { 1, 1 }. The existing Spot and DropIcon helpers take a decor number, so they cannot pick between two items with the same name. They need overloads that take an Item. The test drops the second item 1.5 below its spot and expects only the second task checked and the claim button still off. Then it drops the first item on its spot and expects the claim button on and the bonus check still off, since the earlier drop was imperfect.